The F6 screenshot-share test covers only the first share, which fails through Facebook. It does not check that the HUD's share button works again after the cooldown. It also does not check that a second share panel can be closed unshared without logging the cabin text a second time. Both paths need coverage so regressions are caught.

Today ScreenshotShareThroughFacebookFails taps the social button and gets the share panel with the cabin text. It goes through the FB sign-in and the cancelled post, then steps 0.2 seconds, checks that the panel is gone, and checks that the coin and money purse is unchanged. Nothing exercises the button a second time. The test therefore would not notice if the button stayed locked after a failed share, or if closing the panel without sharing misbehaved. I'll extend this test rather than write a new one, because the state I need already exists there: social is open, one share has been done, and the panel is closed.

The button takes taps again 2 seconds after the last tap, so I'll step 2 seconds first. Then I tap SocialButton, get the SocialSharePanel, tap its CloseButton, and wait up to 5 seconds for it to close. The check that pins this down is a single "text is " log line across the whole run. That shows the second, unshared shot doesn't re-log the cabin text. AssertCleanLog stays last.